Every XML-parsing constructor on the domain classes (ClientBodyRecord, ClientSession, Broadcast, User, Appointment and so on) makes callers pass an XmlStringTypes value, even when one format is what the class almost always reads. Callers should be able to construct from a string or XmlNode alone and get the sensible format for that type. Existing explicit calls must keep working.

Today ClientBodyRecord has a two-argument constructor for both the string and the XmlNode form. Each just chains to the three-argument overload with null as the last argument, and iType is required. The same required parameter shows up across the sibling classes, which makes call sites noisy. The fix is an optional iType default on the two-argument overloads. I'm not adding more one-argument overloads, because the chaining already funnels everything through one path. For ClientBodyRecord, like ClientSession, Broadcast and ClientCallTransaction, the default is Minimal. Other classes get their own format: UserCompact for User, Compact for Appointment and CategoryBase, Internal for ObjectLink, and so on.

I still need to check that no existing single-argument constructor on these classes conflicts. One example would be a string-only overload that would become ambiguous with the new default. I also need to check any reflection or serializer code that looks up constructors by parameter count. C# defaults are compiled into the calling assembly, so external callers keep the old value until they rebuild. A test should construct each class with the type omitted and confirm the result matches passing the intended default explicitly.